Deleting an object from the database can fail without the caller ever finding out. The error is logged and then swallowed, so callers go on as if it worked. Separately, MAC address validation accepts any string of the right length, even when it contains non-hex characters. Both should be caught and reported.

Two delete methods in this data-object class catch the exception, do some handling, build an "Error deleting object from database" message and log it through Common.LocksmithLog.ServiceLogger.Error. Then they return normally. A failed delete therefore looks the same as a successful one to the caller. I want to keep the logging and add a bare rethrow after it, so the original exception and its stack trace reach the caller. Wrapping it in a new exception would lose that context for little gain. Callers that rely on these deletes never throwing will need a look, and some probably need their own handling now.

The MAC address check only compares macAddress.Length against MAC_ADDRESS_LENGTH. I'll also reject the address if any character fails Uri.IsHexDigit. That keeps the format strict with no separators allowed, which matches how the length check already works. A test should show that a correct-length string with a character like 'G' or ':' is rejected, that mixed-case hex is accepted, and that a forced delete failure now reaches the caller.